Achievement tracking has three small faults. The same goal spelled with different letter casing reads and writes separate progress and pin entries. Unpinning a goal reports success as if it were still pinned. Kilometre progress rounds to nearest, so 4290 m shows "4.3 / 20 km" rather than 4.2, and a nearly finished goal can look complete. All three should behave consistently.

Today KeyProgress and KeyPinned append the id exactly as the caller gives it. So "Walker" and "walker" land on different customData keys even when they name the same table entry. I want a known id to resolve through Find and use the table's own spelling of Id. An unknown id should still be appended as given, so stray or legacy entries keep their keys. I'd rather do this inside the key builders than fold case at every call site, because then every reader and writer agrees at once. Whether Find really ignores case still needs a look. In the pin toggle, the unpin branch writes "false", rewrites the order from ActivePins, and then returns true. The return value probably means "pinned now", so that branch should return false.

For km, progress / 1000f passed to the "0.#" format rounds to nearest. A value just under the goal could then print as "20 / 20 km" while still unmet. Flooring to tenths, via Math.Floor(progress / 100f) / 10f, matches how the counts are shown. The doc comments should change with it. Tests should pin down that mixed-case ids share one key, that unpinning returns false, that 4290 m shows "4.2 / 20 km", and that 19999 m never shows 20.